Code that reads the current player's data (mojo, gold, level, heroes, army and so on) goes through several different members of the user data system. Every caller should use a single, clearly named accessor for the main user, so these reads stay consistent and easy to follow.

In this upgrade flow, the fee check compares `dataSysUser2.m_userData.mojo` and `.gold` against `fee.count`. If there is not enough, it calls `ShopFrame.Instance.DealInsufficientMojo` or `DealInsufficientGold` and returns. After that it compares `dataSysUser.m_userData.level` against `nextLevelData.userLevel`. Other call sites reach the same player record through `userInfo` or through a member with an unclear name. Readers cannot tell whether these are the same object, and that makes the code harder to maintain. I am moving every call site onto `MainUser`. Here that means swapping the three `m_userData` reads and nothing else. The comparisons, the early returns and the level hint text stay as they are.

The other files follow the same pattern: heroes, army soldiers, tech, items, crusade, equipFragments. I still need to check that `MainUser` returns the same instance as `m_userData`, and that no other site is left using the old members. A test should show that insufficient mojo or gold still triggers the matching shop handler, and that the level gate still blocks below `userLevel`.